When two threads request families from the TestDb catalogue at the same time, the second thread can extend an outdated catalogue snapshot after the first finishes loading, which loses the first thread's families. Loads that overlap should build on the latest catalogue state.

The load method reads the volatile testDbImpl once into implStatus for the lock-free fast path. If that check fails, it takes the lock on typeof(TestDb). It then hands the same implStatus to the loader as the base to extend. In between, another thread may have held the lock, finished its load and published a newer testDbImpl. The waiting thread then builds on the stale instance, and when its result is published, the other thread's families are probably dropped or loaded a second time. The fix is to read testDbImpl again as the first step inside the lock. I am not widening the lock to cover the fast path, because that path is meant to stay cheap.

The fast-path comment also needs updating, since it claims that the one read is the instance passed to the loader. It would be worth checking whether, after the re-read, the code inside the lock repeats the containsAll check or just extends the fresh base. A test should have two threads request disjoint families at once, then assert that the final catalogue contains both sets.